The host's scripted "drag <object path> <dx> <dy> [<target path>]" event only sends NGUI messages: OnPress, OnDragStart, OnDrag with a third of the delta on each of three frames, then OnDragEnd, OnDrop and the release. The mouse never moves or presses, and UICamera.lastHit never changes. Widgets that read the pointer position or the raycast hit instead of the OnDrag delta, such as the joystick, see nothing during a scripted drag. A scripted drag should behave like a real finger: the mouse follows it while it is pressed, and lastHit shows where it touches. That lets tests drive the joystick through an ordinary "drag" line.

Today a drag event resolves `dragged` and `dropTarget`, waits until they are shown, and then only calls `UICamera.Notify`. It sends OnPress(true) and OnDragStart on the first frame, OnDrag with (dx/DragFrames, dy/DragFrames) on each of DragFrames frames, and at the end sets `hoveredObject`, sends OnDragEnd and OnDrop, and releases. `Input` and `UICamera.lastHit` stay where they were. Code that reads the mouse or lastHit, which NGUI's own drag would have updated, therefore sees a finger that never moved. The joystick test gets around this by calling `Dungeon.Touch` itself and sending OnDrag with a zero delta, so it never exercises the host's drag at all.

I'll keep a static finger position for the drag. It starts at the dragged object's screen point under `UICamera.mainCamera`, or at zero when there is no UI camera. A small helper moves it by a delta, calls `Input.SetMouse(finger, down)`, and raycasts from the UI camera through that point into `UICamera.lastHit` with unlimited distance, as NGUI's raycast would. I call it with a zero delta and down before OnPress, with each frame's delta before OnDrag so listeners see the updated position, and with a zero delta and up after OnDrop and before OnPress(false). The finger is let go over the drop point and not moved back. The other option is to mirror the existing fingers-on-screen gesture queue and produce touches, but NGUI's drag messages arrive through Notify anyway, so keeping mouse and lastHit in step is the smaller and more direct change.

Edge cases: with no UICamera.mainCamera I skip the raycast, and the mouse just follows the deltas from the origin. When the ray hits nothing, lastHit takes whatever Physics.Raycast writes on a miss, which probably reads as empty. The finger restarts at each new drag's object, so nothing carries over from one drag to the next. The header comment needs a note that the mouse and lastHit follow the finger.

The joystick test should use the real path. It sets up the "UI Root/Camera" as an orthographic UICamera at one pixel per unit, centred on the joystick, and runs "drag Joystick 30 0" through `Host.Program.Frames` for three frames. It then checks that the hero is in MoveJoy and has moved a short way along +x, with z near zero. Its x range drops from 0.3–0.45 to 0.05–0.2 because the drag now lasts three frames instead of twenty steps.